A request object's timestamp comes from the local clock, so it is off by the machine's time-zone offset. It is also recomputed on every read, so the timestamp sent can differ from the one in the signature. Each request needs one true Unix-epoch millisecond value, used for both.

Today the `timestamp` getter returns `(DateTime.Now.Ticks - 621355968000000000) / 10000` on every access. `DateTime.Now` is local time, so the value is only correct milliseconds since the Unix epoch on a machine set to UTC. Elsewhere it is shifted by the zone offset. `signature` builds `Method|timestamp|signkey` and reads `timestamp` again. If the request reads the timestamp and the signature at slightly different moments, the two values can disagree, and the receiver probably rejects the pair.

I plan to compute the value from `DateTime.UtcNow` on first access and keep it in the `_timestamp` field, which the nearby comment suggests already backs this parameter. Later reads, including the one inside `signature`, then return that stored value. I use zero as the "not yet set" marker, which no real UTC reading will hit. One caveat: an instance reused across several requests keeps its first timestamp, so each request should probably get a fresh object. That usage still needs checking. The lazy initialisation is also not guarded against concurrent first reads. I should update the comment on `signature` to match.

A test should check that two reads of `timestamp` are equal, that it is close to the current UTC epoch milliseconds, and that `signature` embeds that same value.